When alogconv processes several gzip access-log archives and one of them fails partway through, entries from earlier archives can be lost. Those archives are already deleted, but their lines were never written to the monthly output files. A later failure should never lose data from an archive that has already been removed.

The converter loops over the archives. For each one it writes the lines through alWriter, closes the input stream and deletes the archive. The output FileStreams are only flushed when alWriter.Close() runs after the loop. If a later archive throws, for example because it is not valid gzip, Close is never reached. Buffered lines from archives that are already deleted then never reach the monthly files. I want the writer to flush every open output stream before File.Delete is called. Moving the delete until after Close would also work, but then one bad archive would stop the cleanup of all the good ones. Flushing each time keeps the deletion per archive. The comments about flushing only at close need rewriting.

The test harness needs a way to run a conversion that is expected to fail. Run gets a parameter that says whether a zero exit code is expected. The test writes one valid archive, access.log.1.gz, and one junk access.log.2.gz. It expects a non-zero exit, checks that access.log.1.gz is gone, and checks that its entry appears in 15年10月.log. This probably depends on the processing order putting .1 before .2, which is worth checking.